The level-3 boss test checks that the AlienDestroyer idles, swipes, drops bombs from the background and tracks the ship with its ray. It says nothing about the boss's cannon, which fires GrenadeStar rounds that should head toward the player's ship. If the cannon stops aiming, or never fires at all, the test still passes. The test should also require that, during the fight, at least one cannon round leaves moving clearly toward the ship. Its name should say that the cannon is covered too.

Right now the test starts level 3 with cheat mode on and waits for an AlienDestroyer to appear. It then polls inside RunUntil for up to 200 seconds, setting idle, swipe, background, bombs and ray flags as each behaviour shows up. The final assertion prints those five flags. Nothing looks at projectiles from the cannon, so a regression there goes unnoticed. I want a sixth flag, cannon, that is part of both the loop's exit condition and the final assertion, and I want it added to the failure message so a miss is easy to diagnose.

I plan to detect rounds by name: any object in EngineHost.Objects named "GrenadeStar(Clone)". Each one goes into a HashSet of GameObjects, and only newly added ones get judged. That means each round is checked once, at about the moment it spawns, before gravity or other motion can bend its path. For every new round I take the dot product of its Rigidbody2D velocity with the normalized direction from the round to Ship. If that is above 20, the round counts as aimed.

This is stricter than just asking whether a GrenadeStar exists, which is the style used for BombLarge. That looser check would pass even if the cannon fired in a fixed direction. One edge case needs care. The ship can be gone between rounds, and even with cheatMode on, the check must not touch Ship unless gm.player is non-null. I'm also only inferring that the projectile speed is about 25, so I'm setting the cutoff at 20 to leave some margin for spawn timing. The method name gains "AndCannon" to match.